Object lookups in the Chinese-character widgets still go through each widget's own BaseView instance when they call FindObject, so a widget cannot resolve its children unless that view reference is set. Child lookup should work without depending on the owning view object, and the calls should read the same way across all widgets, so the BaseView helper can be used on its own.

In this widget's InitFinder, every lookup goes through this.BaseView.FindObject with a name and this.transform. That covers 远机位, 书页内容 (twice, once into PageItem and once into pageItem), Character, Camera, PhotoCard, and the five children of "path". The only thing each call really needs is the name and the root transform, not state on the view instance. I want these calls to go through the BaseView type instead of the instance member. Other widgets do the same thing (the Time label, the login buttons, the privacy links, the user-info fields), so they all get the same edit. The bear animator lookup, which used base.FindObject, becomes a plain FindObject call. The progress-node class uses BaseView.FindObject on arbitrary transforms that are not widget roots. There I'd rather use Transform.Find directly than tie a plain data class to the view helper.

This is a mechanical rename at each widget call site, and the names and paths passed in stay exactly as they are. The "path" loop still indexes children 0 through 4, so that node still needs at least five children. The switch to Transform.Find in the node class needs checking, because Find returns null for a missing child, and FindObject's behaviour on a miss probably differs. Any remaining this.BaseView.FindObject calls in other widgets still need a look. A test should confirm that each widget still resolves the same objects after InitFinder, for example that PageItem and pageItem both end up on 书页内容 and that tailEffectMovePath holds the five path children.